The logo animation leaks resources. The source animated image loaded at startup is never released, and shutdown only drops the reference to the buffered frame bitmaps without freeing them. Shutdown also leaves the timer's tick handler attached. Repeated init/shutdown cycles should not accumulate GDI handles or duplicate tick callbacks.

Init loads "LogoAnim" through ResourcesManager.LoadImageW into a local Image. It then walks 76 frames with SelectActiveFrame to fill bufferedFrames, and the source image is never disposed. Shutdown clears the inited flag, sets bufferedFrames to null, ends the timer period and stops animTimer. Nulling the list frees nothing deterministically, so each Bitmap keeps its GDI handle until the finalizer runs. The Tick subscription also survives. If init runs again and subscribes timerEventProcessor again, the handler probably fires twice per tick, though I still need to check how init subscribes.

The fix is to wrap the loaded image in a using block, since it is only needed while the frames are copied. In shutdown I dispose each frame before dropping the list, and I unsubscribe the handler after stopping the timer. Removing a new delegate of the same method works because delegate equality compares the target and the method. The disposal loop assumes bufferedFrames is non-null and contains no null entries whenever inited is true. A test should run init and shutdown several times and check that each frame is disposed and that a single tick calls the handler once.